On Linux under Mono the program has two problems. Searching the disk for MZDYMAIN.EXE never finishes, because the search follows symbolic links such as /proc/<pid>/root back into the tree it is already walking. Closing the main window can also hang or fail instead of exiting, and the tray icon's cleanup seems to be involved. The search should visit each real folder once and still find every MZDYMAIN.EXE, including in folders next to unreadable ones. Closing the window should end the program cleanly.

Right now GetSubMoonDirs skips folders whose name starts with "$" and then calls GetFiles with SearchOption.AllDirectories. It only recurses into subfolders itself, through GetDirectories, if that call throws. On Mono, AllDirectories goes through symbolic links, so a link like /proc/<pid>/root sends it back into the same tree and it never ends. Catching exceptions doesn't help, because nothing throws. The scan just keeps going. I can't control how GetFiles treats links, so I'll keep GetFiles to TopDirectoryOnly and walk the tree myself. Then I can check FileAttributes.ReparsePoint on each folder and stop there, together with the existing "$" check.

Doing the walk myself means recursion through GetDirectories has to run every time, not only in the Catch. I'll move it into a separate Try after the search. A folder whose files can't be listed still gets its subfolders visited, and a folder whose subfolders can't be listed is skipped quietly, as it is now. Each folder is now searched only at its own level, so no file is reported twice. There is a trade-off. On Windows, junctions are reparse points too, so an MZDYMAIN.EXE reachable only through a junction won't be found any more. I accept that in exchange for a search that always terminates. The `Attributes <> 0` checks stay as they are.

On closing, the NotifyIcon is currently left for finalizers to clean up when the program Ends. On Mono those finalizers run after the display is gone, and they hang or fail. I'll dispose the icon at the start of frmMain_FormClosed, before the installer check. For tests, I want a tree with a symlink that points back to an ancestor, holding MZDYMAIN.EXE files at a few depths. The search should return and find each file exactly once. Closing the main form should also let the process exit.